Once a board view has been disposed, calling paint, update or the rectangle form of repaint on it throws a null reference error. A disposed view should quietly do nothing, as the no-argument repaint already does, so late paint requests arriving after disposal don't crash the host.

Disposal probably clears @base, and the no-argument repaint already tolerates that. Other entry points do not. The rectangle repaint (timeMilliseconds, x, y, width, height) calls @base.repaint directly. paint calls @base.paint(graphics, false) and then mode.releaseBlockTillPaint(). update calls @base.paint(graphics, true). Each of these dereferences a null @base after dispose. I will follow the style of the no-argument repaint and add a null check in each method rather than guard the callers. Paint requests can come from the windowing side at any time, so callers cannot reliably avoid them.

In paint I return early, so a disposed view also skips releaseBlockTillPaint. Whether anything can still be waiting on that block after disposal is worth a look. The existing dispose test should go on to call the rectangle repaint and paint with a real CGraphics over a small bitmap, and expect no exception.